Field names in command files are matched by substring rather than exactly. When one placeholder name is a prefix of another, such as ADD and ADDR, a command that uses both loses the shorter field. Setting ADD can overwrite the value of ADDR, and reading ADD can return ADDR's value. Separately, tab-separated lines in LDS files fall apart: tabs are removed instead of treated as separators, so values run together. A settings line with too few values crashes load instead of failing cleanly. All three should behave predictably, because users do write tab-separated files and overlapping field names.

Three places compare field keys with KVP.Key.Contains(name): setfieldvalue when looking for the stored key to replace, getfieldvalue when returning a value, and the placeholder scan in the load path that decides whether a bracketed name is already known. Because Contains is a substring test, once "ADDR" is stored the scan treats "[ADD]" as already present and never adds it. setfieldvalue for "ADD" then matches and removes the "ADDR" entry. getfieldvalue("ADD") returns whichever containing key comes first. The fix in all three places is plain equality, so each placeholder name is its own field. I considered making the match "smarter", for example by preferring the longest match, but nothing suggests substring semantics were ever intended. The comments only describe the behaviour as a hazard, so exact matching is the honest contract. Unknown keys in setfieldvalue still get silently dropped, and an unknown name in getfieldvalue still yields an empty string.

The tab problem comes from Replace("\t", "") on the settings line and on every command line before Split(splitchar, RemoveEmptyEntries). With tabs deleted, "9600\t8\tE\t2" becomes a single token. Replacing each tab with a space instead lets the existing split separate them, assuming splitchar includes a space; the current space-separated files imply it does. Runs of mixed tabs and spaces collapse because RemoveEmptyEntries is already used. Both replace sites have to change, or settings and commands would disagree.

When not appending, the settings line is indexed as splitinput[0] through splitinput[3] without a length check, so a short line throws IndexOutOfRangeException. The other malformed-input paths in load return false; the command loop, for example, returns false when splitinput.Length < 2. I'll add a Length < 4 guard that returns false, matching that convention. Appended loads skip this block entirely, so they keep the first file's serial settings and don't need the check.

Tests should cover each of these. A fully tab-separated file should load, with baudrate, databits, parity and stopbits parsed, and a command's Command and Response read correctly from tab-separated columns. A command containing both [ADDR] and [ADD] should give two independent fields, and setting both should decode to the right values in command and response. A header whose settings line has only three values should make load return false rather than throw. The existing assertions on getfieldlist order and fieldcount should still pass unchanged.